Printing the map from the print dialog produces a blank page: the picture never shows up on paper. The print server and print queue objects the dialog opens are also never released. The map should print at the printable size, and repeated printing should leave no print objects open.

Right now the dialog builds an image element and passes it straight to dialog.PrintVisual. That element is never laid out. It has no measured size, so the visual that gets printed is empty. The likely cause is that the element is not hosted in a window, so WPF layout never runs on it. I'll measure and arrange it to dialog.PrintableAreaWidth and PrintableAreaHeight right before printing, which gives it the page's printable size. I prefer that to giving it a fixed size, because the printable area changes with the printer and paper the user picks.

In the constructor, the LocalPrintServer is only needed to read DefaultPrintQueue.Name. I can dispose it as soon as the name is read, before the installed-printer loop. In the print handler I'll dispose dialog.PrintQueue and the print server used there, but only after PrintVisual returns and before Close. Disposing the queue earlier could cut the job off. The handler's printServer is probably a separate object from the constructor's local, so I still need to check how it is declared. A test should confirm the printed page actually contains the map, and that printing several times in a row keeps working.